A report text item created without an explicit width prints nothing or gets clipped. Its text should be drawn inside the width the item measures for itself. Each text print also leaves a GDI+ string format undisposed, which leaks on long reports.

In the text item's Print, the layout rectangle's width is built from the local tWidth minus Margin.Right. The comment there says the rectangle plus the left and right margins should equal Width. When the caller gives no width, tWidth probably holds a value other than the one the item measures, so the rectangle ends up too narrow or empty and DrawString clips the text away. I want the rectangle to use this.Width, which should be the measured width in that case. I still need to check what tWidth is for and whether anything else in the method depends on it. The StringFormat SF is created for each draw and never released, so I'll dispose it right after DrawString.

The test should draw a ReportText of "WWWW" with left and right margins of 2 onto a white 400 by 100 bitmap, with no width set. It should then assert that some dark pixel appears in the top rows. Alongside this, the report disposes header groups, disposes its preview dialog, and resets the row and page counters on BeginPrint.